Code that only knows the target type at runtime, such as reflection-driven loaders, cannot read one key from serialized data in that type. It has to deserialize to a dictionary and convert each value by hand. A missing or null key should give the type's default instead of failing.

Today DataSerializer can turn serialized data into a Dictionary<string, object>, and its other overloads work from a type. Nothing reads a single key and converts it to a System.Type given at runtime. Parsed JSON numbers come back as long or double, so a caller asking for an int field has to convert it, and each one does this differently. The generic GetObject<T> extension needs T at compile time. Calling it through MakeGenericMethod would be clumsy, so I am adding a plain overload that takes (data, key, Type).

Missing data, a missing key or a null value return Activator.CreateInstance(type) for value types and null otherwise. Anything else goes through Convert.ChangeType with InvariantCulture, so a value like "1.5" is not read differently under other locales. Unlike GetObject, I do not catch conversion errors. An enum or Nullable target, or a value that cannot be converted, probably throws, and callers should know that. Tests should cover a long converted to int, the missing-key default for int and for string, and InvariantCulture parsing.